The home page badges for unreceived mission rewards and for gifts both hard-code 99 as the cap where the label switches to "99+". The limit should live in one named place per badge, so it can be read and tuned without hunting through the display logic.

Right now, `MyPageItemHome` compares `unreceived_mission_reward_count` against the literal 99 and writes `99 + "+"` into `_missionNumberLabel`. The gift badge compares `count` against 99 and writes the same string into `_giftNumber`. Each badge repeats the number twice, in the comparison and in the label, so the two can drift apart if someone edits only one. The two badges are separate concepts that happen to share a value. I am giving each its own class-level constant, `MISSION_MAX_COUNT` and `GIFT_MAX_COUNT`, rather than one shared cap, so that tuning one badge leaves the other alone. Other UI classes are getting the same kind of named-constant treatment.

Both constants must be declared as 99 so behaviour stays the same. The comparison stays a strict `>`, so 99 still shows "99" and 100 shows "99+". The early return in the mission branch is unchanged. A test should pin exactly that boundary for each badge.